In the puzzle frame reparenting loop of PuzzleFrameManager, three temporaries holding a frame's local position, rotation and scale carry the m_ prefix. That prefix normally marks member fields, so a reader may think they are fields. They should be named as the locals they are, with no change to behaviour.

The loop in PuzzleFrameManager reads each frame's localPosition, localRotation and localScale into temporaries. It then sets transform.parent to the matching entry of m_puzzle_frame_parents and writes those values back. This is needed because assigning parent keeps the world pose. The temporaries are named m_local_position, m_local_rotation and m_local_scale. Right beside them, the real fields m_current_puzzle_frames and m_puzzle_frame_parents use the same prefix, so the naming misleads. A reader could think the values persist across iterations or are used elsewhere in the class.

I'll drop the prefix and call them local_position, local_rotation and local_scale, everywhere they are used. The other option would be to reparent with SetParent(parent, false) and delete the temporaries altogether. That changes how the transform is assigned, though, and this pass is meant to be naming only, like the other renames being made alongside it. Behaviour stays identical. The existing comments about capturing the pose before reparenting, and about m_puzzle_frame_parents being sized in load_instance_data, still hold, so they stay unchanged. There is no new logic to test. A check that a reparented frame keeps its prefab-local pose would be worth having, but it should pass both before and after.